Several identifiers in the disk tool are misspelled or carry the wrong operation's name, which makes the code misleading. The backup performer's finish delegate is named after cloning. The clone and recovery performers both expose their main entry point as "PerformBackup", so the view models read as if every operation were a backup. There are also misspellings such as "logingPath", "nowPositon", "geStorageMediaType" and "ExexuteProcess". I want each name to say what it does and to be spelled correctly, with no change in behaviour, so that the three workflows can be told apart when reading or debugging.

In the backup performer, the public delegate behind the BackupFinished event is called FinishedCloneItemHandler. The other three delegates in the class are named for backup, and so is the event itself. This looks like a leftover from copying the class from the clone performer. The log setup builds its directory into a local called logingPath. Each of the three cluster-copy loops keeps a write offset in a local called nowPositon. None of this is wrong at runtime, but the names hide intent.

In the loops, sectorStart and nowPositon start at 0. The first allocated run is read from offset 0 and written at ImageOffset, or at 0 in the per-volume variant. The two loops in the single-image path add ImageOffset to target.Position, and the per-volume loop does not. After each run, both variables are set to totalBitmapCount only so that they are nonzero. Later runs then compute byte offsets from totalBitmapCount and nowBitmapAllocateTotals, minus clustersCount, times BytePerCluster. I am renaming nowPositon to nowPosition in all three places: declaration, conditional recompute, target assignment, the trailing reset, and the comment that names it. The expressions and the zero sentinel must stay exactly as they are. This is a rename, not a chance to rework that logic.

The same naming problem runs through sibling files, so I am fixing them together. The clone performer's entry point becomes PerformClone. Its doc comments stop saying "backup", and its ExexuteProcess helper is spelled ExecuteProcess at both the call site and the summary. The recovery performer's PerformBackup and PerformBackupOneByOne become PerformRecovery and PerformRecoveryOneByOne, and its class summary and the cross-reference comments are updated to match. The two view models pass these methods into Run, so they have to switch to the new names. The disk-info code's geStorageMediaType is private, so only its single caller changes. The backup performer's own PerformBackup keeps its name, because it really is the backup. The comment saying the per-volume loop has no ImageOffset "unlike PerformBackup" therefore stays correct.

The code also suggests a bigger step. The three copy loops in this file are near-copies, and folding them into one helper would remove the duplicated offset arithmetic. I am not doing that here. It would mix a behaviour-sensitive refactor into what should be a mechanical rename, and the loops differ in ImageOffset handling and in how they report progress. That deserves its own change and its own testing.

Renaming the public delegate type is the one place where outside code could break. Subscribers that attach method groups or lambdas to BackupFinished should be unaffected. Anything that names FinishedCloneItemHandler explicitly would stop compiling, so I still need to search the solution for that name. I also need to search for the old PerformBackup references on the clone and recovery performers. Anything that binds by string, such as reflection or XAML, would not be caught by the compiler, so that search matters more than the build. The log directory string, "Log\\" appended to BaseDirectory, and the "Clone_" file name prefix are unchanged, so logs still land where they did.

Verification is mostly that the solution builds and that no old identifier remains. Beyond that, a backup run before and after should produce a byte-identical image file and the same target positions in the console output. This is the check that pins down the nowPosition rename. A clone and a recovery, both single-file and one-by-one, should still start from their view models and raise their finished events. The storage media type shown for a disk should be the same as before.